When the sage gathers idle workers, the workers need a map node to run to. Today the worker code does not know which node the sage stands at. It should always use the walkable node nearest the sage NPC's current position, so that workers reliably reach him.

WorkerMain sends workers between map nodes by ID. The sage is an NPC with a free world position, not a node. For the sage's call to idle workers to work, I need a node ID that matches where he actually stands. I could hardcode an ID, as CAMP_MAP_ID does for the camp. That would break whenever the sage is placed somewhere else. Instead I make SAGE_INDEX a static property. It takes NPCRole.GetRoleByType(eSage).m_rolePosition and scans CityMap.m_nodeDatas for the node with the smallest squared distance. Squared distance avoids the square root and gives the same ranking.

The result is computed again on every read, so it always follows the sage's current position. This costs a linear scan per read. That is probably fine for a small city map, but callers should not read it every frame.

Edge cases:
- If the node list is empty, the property returns 0. Callers should probably treat 0 as "no node".
- If no sage role exists, GetRoleByType probably returns null and the read would throw. I still need to check this.

The code that summons the workers has to use this property. A test should place the sage between nodes and check that the nearest node's iID is returned.